Two admin list forms each keep their own copy of the code that opens the SMS ledger dialog after the SMS Lgr or Over SMS button reloads the lists. The copies match line for line, so a fix to one can miss the other. Both forms should share one implementation and behave exactly as they do today.

Each form now has a private ShowListSMS. It runs after the lists reload, returns early unless IsPrepareForSMS or IsPrepareForOverSMS is set, and clears both flags. It then opens frmSMSLedger with PrepareSMSForLedger's output from dgvLedger. The mode is "Over" with the parsed txtLimit value, or "Ledger" with 0, and the title is "Over SMS" or "Ledger SMS". I'll move the dialog part into a public static helper in General, beside PrepareSMSForLedger. It takes the grid and an over value, and any over above 0 selects over mode.

The flag handling stays in each form, because the flags and txtLimit belong to the form. This changes one edge case. A limit that parses to 0 or less used to still give "Over SMS" with that limit. Now it falls back to the ledger view, so I should check whether such a limit can reach this point. The parse now runs before the flags clear. A bad limit still throws into the existing catch, which shows a message box, but now leaves the flags set, where before they were already cleared. A test should press both buttons on each form and check the SMS text and title.